When the player runs into a wall, it should turn around once. On frames that fall between physics steps, Update still sees the same front-wall touch and flips the player again. The player can then jitter back and forth or end up facing the wall. The turn needs to happen once per physics step so that wall turns are reliable on any frame rate.

FixedUpdate refreshes the ground and wall touch flags through groundState at the physics rate. Update runs every frame and checks groundState.frontWallTouch. If it is set, Update toggles faceRight and clears blockBackRaycast. faceInt only changes later in Update, so the raycasts keep the old direction until the next physics step. When several render frames fall inside one physics step, each of them sees frontWallTouch still true and toggles faceRight again. On an even number of frames the net result is no turn at all. On an odd number it is a turn, so behaviour depends on frame timing.

I don't want to clear frontWallTouch itself inside Update. groundState owns that flag and other logic may read it. Moving the turn into FixedUpdate is also probably wrong, because the rest of the movement logic in Update depends on faceRight that same frame. Instead I keep a wallTurned bool in the controller. It is set when the turn fires and reset at the end of FixedUpdate, once the touch flags have been refreshed. Then the next step can turn again if the wall is still reported. The doc comment and the inline comment need updating to match. A test should run several Update calls between two FixedUpdate calls with frontWallTouch true and expect exactly one flip of faceRight.